The game-flow logic class no longer builds against the reorganized model layer. Its `Status` alias still points into the instance-model namespace, though the status type the code needs now lives under the logic namespace. Restoring saved AI role positions no longer compiles because the stored coordinates are not plain floats. Callers across the project also want to enter a gate without a target position, start a warp gate without a target object path, and save without a map name. The class should compile cleanly against the new model and accept these shorter calls, with no change to gameplay.

This static class in `Assets.Scripts.Model.Logic` aliases `Status` to `Assets.Scripts.Model.InstanceModel.Status`. After the model reorganization the status type this code uses probably sits in the logic namespace, so I point the alias there. The same move leaves some imports unused: `GameManager`, `Assets.Scripts.Model.Entity.Condition` and `Lemon.Extensions`. I drop them rather than keep them around, because a stale import that no longer resolves would break the build. I still need to confirm that nothing else in the file depends on those namespaces. When AI roles are restored, the code builds a `Vector3` straight from `aiObj.PositionX/Y/Z`. Those fields are probably a wider numeric type now, so I cast each one to `float` explicitly instead of changing the persisted type. That keeps the save format untouched.

The signature changes are driven by callers. `EnterGate` gets `targetPosition = default`. `WarpGateStart` gets `targetObjP = null`. `SaveGame` gets `mapName = null`. I use optional parameters instead of overloads because the bodies already cope with these values, and overloads would double the surface for no gain. The catch is that a `default` `Vector3` is the zero vector. `EnterGate` keeps the target position so that `LoadPlayer` can place the player, so I need to check how a zero vector gets treated there. Otherwise a caller that leaves the position out might drop the player at the origin instead of the born point. The same goes for a null `targetObjP` and a null `mapName`: I need to confirm every consumer tolerates them.

No behaviour is meant to change, so the real check is that the project compiles. A test should pin down three things. Restored AI positions must match the saved values. `EnterGate` called without a position must place the player where the existing rules say. `SaveGame` called without a map name must still write a valid save, bearing in mind it runs on a thread-pool task and only logs its errors.